Across the rental controllers and services, conditional expressions whose null branch is written as an explicit `(string) null` cast are noisy and harder to read. The other branch is already a string in each case, so the cast adds nothing. The goal is to drop the redundant casts in those ternaries throughout the codebase, including the flag text, multi-disc warning title names and rating string in this controller. Behaviour should stay the same. This is a readability cleanup so that future diffs and reviews focus on real logic.

In this controller three kinds of ternary end in `(string) null`. FlagText picks between a resource lookup and null. The two multi-disc warning paths compute lastTitleName from `product.ProductName` when product is non-null. The rating path turns `ratingId1.GetValueOrDefault().ToString()` into a string or null. In each case the non-null branch already has type string, so C# infers string as the conditional's type and the `(string) null` cast is redundant. The cast reads like a hint that something subtle is happening with types when nothing is.

The fix is to write a plain `null` in the false branch and leave everything else alone. The other option would be a wider rewrite, such as using `?.` in place of `product != null ? product.ProductName : ...`. That is tempting for lastTitleName, but it changes the shape of the code and widens the review. I keep the edit mechanical so it is obviously behaviour-preserving. The same pattern appears in other files and gets the same treatment: the stopwatch elapsed-time formatter, the MDV disc-count suffix, LegalText in the perks view model, and the promo validation properties and in-cart template name. There is one edge to check. Wherever the result is passed as an `object` argument, as in the in-cart `LogHelper.Instance.Log` call, the existing `(object)` cast on the whole expression still gives a string-typed conditional inside, so the type is unchanged. I'll leave other `(IKioskProduct) null` style casts outside ternaries for now, since they aren't in scope.

Nothing observable should change, so no new test is needed. Existing tests that cover FlagText being null when TextKeyName is empty, the multi-disc message formatting with a missing product, and rating parsing when RatingId is null (str falls back to string.Empty) should keep passing. A clean compile confirms the inferred types.